ConnectionOpener's fallback, used when it must build its own connection, checks and reads the context's ConnectionString and opens a SqlCe provider connection. The other connection setups take that string from SchemaName. It should do the same and build a Devart SQLite connection, so this path opens the intended provider.

When neither of the earlier branches applies, ConnectionOpener checks that context.Context.ConnectionString is non-empty. It then creates a connection through ConnectionUnwrapper.GetNewConnectionFromProviderSqlCe, assigns that string, opens the connection and sets OwnsConnection. Sibling setups such as BulkOperationConnection, PlainConnectionSetup and ConfigConnectionSetup key on Context.SchemaName and assign it as the connection string. ConnectionInitializer is moving to the same key. Reading ConnectionString here is the mismatch. Switching the property in both the condition and the assignment keeps them consistent. Otherwise the branch could test one value and use another.

I'll replace the SqlCe factory call with the ConnectionUnwrapper factory for Devart SQLite. The comment above the branch still talks about the SqlCe provider, so it needs rewording too. If SchemaName is null or empty, the branch is skipped and nothing is opened or owned. What callers do in that case still needs a look. A test should set SchemaName with no connection or factory and check three things: a Devart SQLite connection is opened, it carries that string, and OwnsConnection is true. A second test should check that an empty SchemaName skips the branch.